In the event history view, switching from a drawer event to a before/after tambour event, or the other way, briefly shows the previous event's images under the new titles until the new ones load. Only images belonging to the selected event should appear.

When a drawer event is selected, the handler clears EventImageSource, sets the left and right titles to the drawer open and closed strings, and sets IsDrawerImage to true. The before/after branch does the same with its own titles and sets IsDrawerImage to false. Neither branch clears LeftImageSource or RightImageSource. So after a switch, the old pair stays on screen under titles that no longer match it, at least until the new images arrive, and for good if loading fails.

I clear both sources only when the event kind really changes. The check has to read IsDrawerImage before it is overwritten: not yet a drawer image in the drawer branch, still a drawer image in the before/after branch. Clearing on every selection would make the images flicker when the user steps between events of the same kind, so I avoid it. A test should check that switching kinds nulls both sources and that moving between two events of the same kind leaves them alone until new ones load.